Asking a clustered graph for its planar embedding always returns null, even when the computation succeeds, so callers never get a usable result. Reaching a result also tends to fail partway. Looking up graph vertices that were never tagged as gadget vertices throws a missing-key exception. Gadget tags are looked up with the wrong vertex objects, so they are never carried into the parent cluster's graph. Removing a processed cluster also removes one vertex too many from the underlying graph. The method should return the computed clustered embedding for valid clustered planar inputs.

The public entry point builds a fresh ClusteredGraph from this one and calls ComputePlanarEmbedding on it. It then discards the result and returns null, and a comment openly says so. The fix there is simply to return what ComputePlanarEmbedding produces. Once it does, every path inside that computation becomes reachable from callers, so the crashes and wrong bookkeeping further in now matter.

Where a cluster's vertices are moved out of the underlying graph, the loop works over the copied cluster graph. It checks insertedVertices and insertedVertexClusterMap using the copy `vertex`, but it stores and removes the mapped `underlyingVertex`. Both collections are keyed by underlying-graph vertices, because every write into them and the later RemoveVertex call use underlyingVertex. So the lookup with the copy probably never matches. The gadget vertices from deeper clusters then never reach insertedVerticesMap or vertexChildClusterMap for the parent cluster. I will do both lookups with underlyingVertex. The removal loop after gIndc is processed has a related problem. It removes the original of every vertex in gIndc, including `artifical`. That vertex is a helper added to the induced subgraph, so its mapped vertex probably has to stay in the underlying graph, or it may have no entry at all. I will skip it in that loop.

The boundary-walking code indexes insertedVertexClusterMap[v] directly, in three places. The existing comment admits this assumes every vertex still in the graph is a gadget vertex. That is false, because ordinary vertices outside any processed cluster remain in the graph, and indexing a dictionary with a missing key throws. I could keep the indexer and pre-populate the map with a null or sentinel for every vertex. But that spreads state across the whole graph, and it needs updating whenever vertices are added or removed. A ContainsKey guard is local and matches the meaning. An untagged vertex is not part of `child`. So in the collection loop it is not removed, and in the two boundary checks it counts as lying outside the child, so it ends or extends the boundary walk.

Edge cases: a graph with no nested clusters, where the map may be empty or nearly so. A cluster whose neighbours are all untagged original vertices. A cluster nested in another, where gadget tags have to pass up through more than one level. The other implementation of the same algorithm in the project has the same four defects, with vertexClusters, qNodeCenters and parentVertex in place of these names. It needs the matching fixes so the two stay consistent.

Tests should check four things. The returned embedding is non-null for a planar clustered graph with at least two levels. No exception is thrown when untagged vertices sit next to a cluster being collapsed. The vertex that `artifical` maps to, if it has one, is still in the underlying graph after its cluster is removed. And a gadget vertex created for an inner cluster is still recognised as belonging to that cluster when the outer cluster is processed.